Lazy navigation properties on the model classes, such as CustomerCustomerFK and RestrictionTypeRestrictionTypeFK, throw an index-out-of-range exception when the referenced row does not exist. They should return null in that case instead, so one orphaned or deleted foreign key doesn't crash an entire page or service call.

Each lazy getter calls a DTO lookup like DTO.Customer_X or DTO.RestrictionType_X with a filter on EntryID, then takes element [0] and caches it in a backing field. If the foreign key points at a row that is missing, the result is empty and [0] throws. The getters already return null when the key is below 1 (or has no value, in the nullable case), so callers probably already handle null for "no related record." Treating "not found" the same way is consistent. I'll switch to FirstOrDefault(), which needs System.Linq added to the usings. That assumes the _X methods return something enumerable, which I should confirm. A try/catch or an explicit Count check in every getter would be noisier and would not match how the rest of the pattern is written.

One side effect is that a null result is never cached, because of ?? or the == null check. A missing row is therefore re-queried on every access, which I accept for now. The same pattern repeats in many model files, including ones under #if REPEAT, so I'll apply it across all of them. A test should pin down that a nonexistent foreign key yields null rather than an exception, and that an existing one still resolves to the same object.